Execution lists mark a pending run as a "future execution" even when its start time has already passed, because the check ignores whether the start lies before or after now. Overdue pending runs should not appear as scheduled for later. Only a pending run whose start is more than a second ahead should count as future, and every execution page should agree on this.

Right now futureExecution is true for a pending execution when ExecutionStart_Date.Subtract(DateTime.UtcNow).Duration() exceeds one second. Duration() returns the absolute value, so a run that was due ten seconds ago counts as "future" just like one due in ten seconds. Such a late run can then be flagged both future and, once past 20 seconds, possiblyFrozenExecution. The existing comment even states the either-direction behaviour, which is the defect. The fix is to drop Duration() and compare the signed TimeSpan against TimeSpan.FromSeconds(1). Using possiblyFrozenExecution's style, an AddSeconds comparison, would also work, but the signed subtraction keeps the line nearly unchanged.

The same expression is repeated in several other execution page models with different field names (StartDate, Start_Date, RunStateCode). They need the identical change and updated comments. A test should pin down that a pending run two seconds ahead is future, one two seconds behind is not, and one within a second either way is not.